Several methods in the CyleDor managers and view models have redundant intermediate variables that are assigned once and read once. They also contain ternaries such as "x ? true : false" and needless wrapping. This noise makes simple logic harder to read. The code should be tidied so each statement says what it does directly, and behaviour must stay exactly the same.

In the style-loading method, the name of the default section is copied into a local string defaultSection. That local is used only once, in the call to _styleManager.GetValueFromDefault. In the fallback branch, SystemFonts.MessageFontFamily goes into a local systemFont, which is then assigned to Font. Neither local adds meaning, so I pass StyleManager.SectionDefault directly and assign the font directly. The langSection lookup and the field-by-field fallback logic stay as they are.

The same cleanup fits the related files. In those I return comparisons directly instead of wrapping them in "? true : false" or storing them in a temporary boolean. I also drop an unused versionDictionary declaration and extra parentheses, and pass OnInitializeContent to DelegateCommand without new Action. I remove a null-forgiving "!" on currentPageName that has no effect at runtime. The Prius path local is inlined into Process.Start. None of this changes evaluation order or side effects. The existing tests should still pass, with the same section lookup and the same MessageFontFamily fallback when no font is set.